In the purchase order Word generation code, the object passed by reference to `InsertRowsBelow` is named `oMissing`, but it holds the value 1. It is the number of rows to insert. It is not a placeholder for a missing argument. Anyone reading the bookmark-filling logic is likely to think the row count is defaulted, when it is in fact set explicitly. Please rename the variable so its purpose is clear. The generated document must stay exactly the same.

In `LoadPurchaseOrderBookMarks`, several interop arguments are declared up front as boxed objects: `oCount`, `oUnits`, `oMove1`, and one called `oMissing` that is set to 1. The name suggests the `Type.Missing` idiom usually seen with Office interop, but the variable is never used that way. It is used as the row-count argument to `pWordApp.Selection.InsertRowsBelow` in three places. Two of those insert a row for a product and a third adds a row for a product's remarks. So each call adds exactly one row. The misleading name is the whole problem. Behaviour is fine.

I am renaming it to `oNumRows` and keeping the value 1 and the `object` type, since `InsertRowsBelow` takes the count by `ref object`. I considered reusing `oCount`, which also holds 1. I decided against it because `oCount` is the move count for `MoveRight`, and coupling the two would mean a later change to one silently changes the other. Passing `Type.Missing` instead would also be wrong here: it relies on Word's default, which is exactly the ambiguity I am removing.

The variable is local to this method, so only its declaration and its three uses change. I should still check whether other generators in the project copy the same `oMissing` pattern, but that is separate work. No output changes. A regression check should confirm that a generated purchase order still gets one row per product, plus one extra row when `Remarks` is non-empty.